The end of the castling and en passant setup tests `i_bouc > 0` twice: once before decoding the last move and again before checking for a double pawn step. I want one guard around both steps, so the dependency is plain and is not repeated. Behaviour must not change.

Today the first single-line If decodes `history(i_bouc)` into `c_dep` and `c_arr` when `i_bouc > 0`. The second repeats that guard and then checks two things: that `position(c_arr)` has absolute value 100, and that the squares are 20 apart. If both hold, it sets `P_e_P(0)` to the middle square, `(c_arr + c_dep) \ 2`. Because `AndAlso` short-circuits, `position(c_arr)` is never read when `i_bouc` is 0, so this is not a bug. It is only duplication, and it hides the fact that `c_arr` and `c_dep` mean something only after `Alpha2Num` has filled them. I nest both statements in one If block rather than keep two one-liners. That states the dependency once, and the pawn check can drop its own copy of the guard.

The edge case is `i_bouc = 0`. There, nothing is decoded and `P_e_P(0)` is left as it was, exactly as before. The nearby refactors of the test helpers and the go/analyze side-taking probably do not interact with this. A test should pin down two things. Playing "e2e4 c7c5 g1f3 d7d5" still leaves `P_e_P(0)` non-zero. With `i_bouc` at 0, `P_e_P(0)` is not touched.